Opening the Teltevex Help window inside another program, such as from the kiosk admin menu's Help item or from a test, does not work. The toolbar and split layout never get built, and closing Help shuts down the whole host application. Help should open complete, and closing it should end only Help.

Right now the HelpForm constructor adds MyTools and Split to Controls, and later code uses MP and Box, but nothing in the constructor creates any of them. They are probably declared without initializers, so the toolbar and layout are missing, and the first use of MP or Box fails. Also, OnClosing calls Application.Exit(). That closes every form on every message loop in the process. It was fine when Help was its own program, but not once FullForm hosts it or a test runner shows it. I will create ToolBarPlus just before it is added, and the Teltevex Splitter (fully qualified, to avoid clashing with the WinForms Splitter), MultiPanel and Scroller2 together just before Split is added. I will switch to Application.ExitThread(), which ends only the calling thread's loop. I also need to check that anything Help's standalone entry point relies on still ends the process. I will drop the stray "//X" comment.

Tests should show that a HelpForm built with a back-office path opens on its start page with a working tree and search. They should also show that closing it leaves the host's other forms open.